When this server is added to the snap-in by its own host name or IP address rather than "localhost", its viewer emulation service is treated as a remote one. Under Mono, even the local service fails to set up. The service on this machine should be controllable however it is addressed.

Right now the ServiceControl constructor maps only the literal "localhost" to "." before it sets MachineName and ServiceName. Any other name goes down the remote path, including this machine's host name, a fully qualified name or one of its own addresses, which users will now type into the add-server dialog. I want a single IsThisMachine check, not a growing list of string comparisons in the constructor. Deciding whether a name or address is local means looking at host names and network addresses, so I am making the class partial and putting that helper in its own part.

On Mono, setting these ServiceController properties throws NotImplementedException. I am catching it only when machineName is ".", so remote failures still reach the SystemException handler. NotImplementedException derives from SystemException, so the filtered catch has to come first. A test should check that "localhost", the host name and a local address all become ".", that a remote name stays as it is, and that on Mono a local target does not fail.